Printing a memo bitmap from the viewer writes a "printed - Memo Bitmap" entry to the application log even when the user cancels the print dialog. The log should record a print only when one actually happens, so that it stays a trustworthy record.

Today the print handler opens printDlg, calls printPictureBox.Print() only if ShowDialog returns OK, and then disposes the dialog. After that, outside the OK branch, it builds the message from m_FileName and calls WriteToLogFile. So a cancelled dialog still logs a print. The fix is to move the two logging lines inside the OK branch, right after Print(). A flag set on OK and checked later would also work, but it adds state for no gain. If Print() throws, the catch block still handles it and no entry is written, which fits.

The existing test already drives printBtn with DialogResult.OK and checks that the PostScript file exists. I'll extend it. First I'll record the size of Log.dat under MainForm.APPLICATIONDATAFOLDER, treating a missing file as zero. Then I'll click print with Cancel and assert that the size is unchanged. Finally I'll print with OK and assert that the log has grown.